The upload manager's exception helper only recognizes the old upper-case API status codes. Unauthorized, connection errors, missing-client and payment-required responses from the newer API fall through to the generic default handling. The UI then can't tell the user to reconnect, relink the PC or renew the subscription. Map these codes to specific upload errors.

Right now the switch over `StatusCode` in the upload helper handles `STORAGE_LIMIT_EXCEEDED`, `UNAUTHORIZED` and `INSUFFICIENT_STORAGE`. Everything else goes to `default`, so the newer Pascal-case codes from the API (`Unauthorized`, `ConnectionError`, `ItemNotFound`, `PaymentRequired`) never reach a specific `UploadManagerExceptionStatusCode`. The sibling helpers for backup, restore and delete are getting the same treatment, and I want upload to line up with them.

`Unauthorized` means the same thing as `UNAUTHORIZED`, so I stack it as a fall-through case instead of duplicating the body. `ConnectionError` maps to `ConnectionFailed`. `PaymentRequired` maps to `TrialEndedOrSubscriptionDiscontinued`. `ItemNotFound` at this level means this computer's backup client is gone from the account, so it becomes `PcIsNotLinked`. I'll note that in a comment, because a reader would otherwise expect a per-file not-found. That is a judgement about what upload calls can hit, and I should double-check that no per-file upload path returns `ItemNotFound` for an ordinary missing item.

I need to confirm that those enum members exist in `UploadManagerExceptionStatusCode` and in the wrapper's `StatusCode`. Tests should pin down that each new code produces the expected status, that both unauthorized spellings map identically, and that the message is still `aex.StatusCode.ToString()`.